The alert-tone preview on the preferences page and the other places that play alert tones (contact online/offline toasts, the incoming-IM window) refer to the tone types by differently spelled names. One place uses TYPE_CONTACT_ONLINE and another CONTACT_ONLINE, and the IM tone is TYPE_NEW_IM in one place and IM_TONE in another. They probably do not all match the tone enum, so the project does not build cleanly. All callers should agree on one spelling. Each preview entry must still play the same tone as before.

The preview handler checks which item is selected: IncomingCall, CallWaiting, CallHangup, IncomingIM, ContactOnline or ContactOffline. For each one it calls MyTonePlayer.playAlertTone with a TonePlayer.AlertToneTypeEnum member. The members it names today are TYPE_INCOMING_CALL, TYPE_CALL_WAITING, TYPE_CALL_HANGUP, TYPE_NEW_IM, TYPE_CONTACT_ONLINE and TYPE_CONTACT_OFFLINE. Other callers name the same tones with other spellings, such as CONTACT_ONLINE and IM_TONE. At best the enum carries duplicate aliases, and more likely some of these names simply do not resolve. TonePlayer.playAlertTone passes (int)type to the native side, so the numeric values are what actually select a sound.

I am settling every caller on the PascalCase members: IncomingCall, CallWaiting, HangUp, NewIM, ContactOnline and ContactOffline. I could add aliases to keep the old spellings compiling, but that keeps several names for one tone. Since the values go to native code as plain ints, a stray alias with the wrong value would quietly play the wrong sound. The same cleanup touches other areas: qualified delegate and Preferences type names, the endpoint address access, and the startup state check. This file only needs the six enum references changed.

The mapping has to be exact. The CallHangup preview maps to HangUp, not to something named CallHangup. Both the IM window and the IncomingIM preview must land on NewIM. A test, or a manual pass through the preview list, should show that each entry plays the intended tone. It should also pin the integer value of each member against what the native player expects, because a renamed member with a shifted value would still compile and play the wrong sound.